The check-box input component is still referred to by the opaque alias zumZ in several places, which makes the code hard to read and search. Every reference should use the component's real name, CheckBoxInputComponent, and behaviour must not change.

Today one file declares a global using that makes zumZ an alias for CheckBoxInputComponent. In this class, the CHECKED case of the attribute setter checks `this is zumZ`, casts, and calls setChecked. The CHECKED case of the getter does the same with isChecked. Other files also cast to the alias or construct with it: the factory branches for type 53 and for 533/563, the circle and margin drawing code, and the serializer. Since the alias resolves to the same type, spelling out CheckBoxInputComponent compiles to the same code. I am replacing the alias at every use rather than keeping it, because a leftover alias keeps the unclear name alive.

Once the global using is gone, any remaining zumZ anywhere will stop the build. I will rely on the compiler to find those, including files I have not checked yet. The OZInputRadioButton branches stay as they are. No behaviour changes. A test that sets CHECKED on a check box and reads it back should still round-trip, and radio buttons should also keep working.